Other test classes need to open a player's menu from a chat message and pick one of its entries, but the helpers that do this live privately in FriendTests. They should be reusable from the rest of the test project instead of being copied.

Today FriendTests has two private static helpers. NameMenu opens the chat through Social.Open, pushes a MessageChat from the given charid and name (message id 5888), clicks the row's name and waits until the player menu is shown. MenuItem walks up to 8 entries to find the one with a given string id. Being private, they can only be used by FriendTests. The band-duel tests I am reworking alongside probably need the same player-menu steps, and copying them would mean two versions of fragile UI paths to keep in step.

I will widen both helpers to internal and leave their bodies alone. They are static and do not touch any FriendTests instance state, since the constructor does nothing with its LoggedInGame, so calling them as FriendTests.NameMenu and FriendTests.MenuItem from another class in the same assembly works as it does now. Moving them into a shared helper such as Social would be tidier but is a larger change. Any test that uses them still has to check that clicking the chosen entry has the expected effect.